Display names built from a class's default display attributes come out wrong. The attribute list carries a trailing comma ("DOC_NUMBER,DOC_TITLE,"), and the name ends with a stray trailing space ("SPEC-001 Bike specification "). Also, an object whose reference attribute is empty should just get the empty raw value rather than fail. Names should be clean, e.g. "DOC_NUMBER,DOC_TITLE" and "SPEC-001 Bike specification".

Today GetSTDisplayAttributes appends each attribute's name followed by a comma, so the result ends in a comma whenever it is not empty. The expected display name from the default attributes also has a trailing space. That probably happens because the caller splits the comma list and ends up with an extra empty part, though I still need to check how GetDisplayName consumes it. I will put the separator before every name except the first, keyed on whether oDisplayAttributes already has content. That is simpler than trimming the comma afterwards, and it leaves the string empty when nothing qualifies. The doc comment changes to say "A,B".

In the reference-attribute branch, Convert.ToInt32(value) is called on the raw string. An empty string makes it throw. I will treat a null or empty value as id 0, so it skips the lookup and returns the raw string as it does for non-positive ids. The tests should pin down the preferred list "DOC_NUMBER,DOC_TITLE", the name without a trailing space, and a case like "Frame - " where the environment reference is empty.